With Compression ticked on a new offshore oil project's topsides, the flash gas compressor's aftercooler weight comes out wildly wrong next to the gas injection compressor's. Both coolers are shell-and-tube exchangers sized the same way, so per megawatt of duty they should weigh about the same. The flash gas cooler's tonnage seems to be taken as kilograms, which skews the topsides weight and cost. Its cooler weights need to match the injection cooler's for a comparable duty.

In the flash gas compressor, each stage's cooler is sized with the stage's flow rate, molecular weight and temperature. Sizing writes CoolersWeight, CoolersACHEWeight, AftercoolerHeatDuty and the other results into qAttr. The code then reads them back into coolersTotalWeight and coolersTotalACHEWeight. Those two weights are read with QUnitID.Mass_Kilograms. The heat duty is read in megawatts, electrical load in megawatts and foundation area in square metres. The weight totals are probably meant to be in tonnes, so each stage's cooler weight ends up a thousand times too large when it is reported.

The fix is to read the weights with QUnitID.Mass_Tonnes. This needs doing in every place: both assignments for stage 2 and stage 3, and the += accumulation where stage 2 follows stage 3. If one is missed, tonnes get added to kilograms. I would rather not convert the totals later, because the values arrive as QValue and can be read in any unit. Reading in the unit the totals expect is clearer. Whatever consumes coolersTotalWeight downstream still needs a look to confirm it expects tonnes.

The test should build a default offshore project, turn on Compression on the topsides and lock it, then recalculate. It should then compare tonnes per MW of aftercooler duty for GasCompFlash and GasCompInjection. A factor-of-a-thousand error would fall far outside a band of 0.3 to 3, while honest differences between the two designs fit inside it. The test also checks that both tonnes-per-MW figures are positive.